When the editor context-menu shortcut "GameLaunchLoad" is used, the saved scene opens but saved object state, such as a floor's upgrade level, comes back as defaults. Loading from a save should restore that state in the newly opened level, like a normal load.

GameLaunchLoad reads levelSceneName from the GameManager's saveData, calls SceneManager.LoadScene, and then at once calls saveData.LoadSceneObj. The doc comment already says LoadScene only completes on the next frame. So LoadSceneObj runs while the old scene is still active, and the new scene then loads with default object state. Money and other global values probably survive because they do not live in scene objects, which is why the bug is easy to miss. I plan to start a coroutine on the GameManager singleton that yields one frame and then calls LoadSceneObj. It has to run on the GameManager and not on Launch, because Launch is probably destroyed when its scene unloads. LoadSceneAsync with a completion callback would also work, but the method is meant as a simple synchronous shortcut. Waiting one frame keeps it that way, and I will update the comment to say the state is applied a frame later.

Because of that delay, anything that checks state right after the call must now wait a little. In the test, I will buy a Floor1 upgrade before saving and assert that Money is 8999900 after the in-scene Load. Then I will run GameLaunchLoad, wait briefly, and assert that the active scene is Game1 and that Floor1's WorkSpace level is 1.